The telnet connection breaks in a few ways. When a "--More--" page prompt arrives on its own, with no line break before it, reading fails instead of sending a space to turn the page. Byte 0xFF in outgoing commands is neither sent as-is nor doubled for telnet. Close leaves the socket open once it has disconnected.

In Read, when the last line holds "--More--", I keep the text before lastSeperator and send a space. If the burst is only the prompt, lastSeperator is probably -1, so Substring(0, -1) throws before the space goes out. I clamp it with Math.Max(lastSeperator, 0) so nothing is appended and the page still turns. Write has two faults. The Replace call looks for the literal text "\0xFF" (a NUL followed by "xFF"), not the character U+00FF, so nothing is ever doubled. ASCII encoding would also turn that character into '?'. I switch to code page 28591 (Latin-1), which maps U+00FF to byte 0xFF, and double "\u00FF" so telnet IAC escaping actually happens.

Close only calls tcpSocket.Close() while Connected is true, so a dropped connection never releases the client. I call it every time. A test should run a loopback listener that sends "--More--" alone, check that a single space comes back, then send the rest of the output ending in "switch#", and expect Read to return 0.